When a POP3 server accepts the connection but never sends its greeting, the client does not report a failure. The read timeout is silently swallowed and the caller just gets null back. A timeout should surface to the caller as an error, so a dead server can be told apart from a normal empty reply.

Right now GetResponseData wraps its stream reads in a bare catch whose only content is a comment saying receive errors are ignored. Any IOException raised when the socket's read timeout expires is dropped, and responseData stays null. Its own comment spells this out: callers get null both when there is no stream and when a read error is swallowed. So a silent server looks the same as a missing stream, and whatever GetMessageCount does with that null is not a clear timeout. I'll make the catch rethrow and update both comments. Null will then mean only that there is no stream.

Callers of GetResponseData that rely on a null return after a failed read probably need a look, since they will now see an exception instead. For the test, I'll open a loopback TcpListener on port 0 that accepts but never writes. I'll point MBCPOPClient at it with Timeout set to 500 and assert that GetMessageCount throws IOException, stopping the listener in a finally block.